The collision manager exposes its hit radius as a public field that anything, including the inspector, can change, though it is meant to be a fixed rule. Its other fields also carry defaults that probably mean nothing before setup. The radius should be fixed and the class easier to read.

Today `CollisionManager` has a public `radius` of 0.6f, which the pair check reads. The check compares the squared x/y distance between two `collisionPosition`s with radius squared, using `<=`, so z is ignored and touching at exactly the radius counts as a hit. Being public, the radius can drift through a scene override or another script. I will make it a private const `Radius`, documented, with the same 0.6f value, and rename the local `d` to `delta`. Before this, I need to check the scenes for a saved override of `radius`, since the const would quietly replace it, and search for any code that reads or writes the field.

`division`, `area` and `attributeTable` also have initializers that `Initialize(division, area)` probably overwrites, so I will drop them. I still need to confirm that `Initialize` allocates `attributeTable`, or the table would be null. A test should place pairs just inside, exactly at and just beyond 0.6 on the xy plane, plus a pair that differs only in z, and check which ones collide.